The draw-order helpers in CADLocation (the four `MoveObjects` overloads) are hard to read and review. Parameters and locals have single-letter names like e, i, j, m, k and l, and the same letter means different things in different overloads. Several throwaway aliases just copy a value under another name. The doc comments describe behaviour in terms of those letters, so they say little on their own. I want the overloads readable, with descriptive names and comments that make sense alone, and no change to what any overload does.

There are four `MoveObjects` overloads. The first takes an `ObjectIdCollection`, a `MoveType` and an optional `Database` that defaults to null. It returns early on a null or empty collection and on a null database. Otherwise it opens the block table and model space for read and the `DrawOrderTable` for write, calls `MoveToTop` or `MoveToBottom`, and commits. The second wraps an `Entity`'s Id and forwards to the first. The third does a relative move with `MoveAbove` or `MoveBelow` against a target id, using a try/finally instead of a using block. The fourth wraps a single `ObjectId` and forwards to the third.

The problem is readability, not behaviour. The names carry no meaning, and they shift between overloads: j is the database in the first two, the move type in the third, and in the third the database is m. Some locals do nothing. `IsNulll` just holds `j == null`. In the entity overload, `n`, `m`, `j2` and `l` copy existing values before the forward call. In the third overload, `o` is assigned to `transaction` and then to `k`. The doc comments read "every id in e" or "a call that relies on the default j", which forces the reader to map letters back to meanings.

My plan is a pure rename and cleanup. I will use ids, entity, id, moveType, targetId and db for parameters, and transaction, blockTable, modelSpace and drawOrderTable for locals. I will drop the aliases and test the original value directly. The comments get rewritten with the new names, keeping what they say. I am deliberately not restructuring. The third overload's explicit try/finally could become a using block like the first. But the lines around its catch and finally need their own look, and that change is not a rename, so I am leaving its shape as is. The `MoveType.Button` member name is odd next to Top, Above and Below. Renaming it would be a breaking change for every caller, so it stays.

Edge cases are about keeping the early returns exactly as they are. Null or empty ids returns before any transaction. A null db returns too, so the default argument still makes the first two overloads do nothing. A null targetId returns in the third overload. A null id returns in the fourth. A null entity returns in the second. I will keep each check as the same condition on the renamed parameter. The open modes stay the same: read for the block table and model space, write for the draw order table. The ordering matters too: the commit stays after the switch, and in the third overload the finally path is unchanged.

Renaming parameters is source-breaking for any caller that passes named arguments such as `e:` or `j:`. Positional calls are unaffected, and the signatures keep the same types and order, so overload resolution and binary compatibility hold. Before finishing, I still need to search the project for named-argument calls to `MoveObjects` and update any I find. Nothing else in the file should need to change.

Since behaviour should not move, tests should cover the contract rather than the names. Each overload should do nothing for a null or empty collection, a null database (including the defaulted one), a null target id and a null single id. With a real database, Top and Button should reorder model-space entities as before, and Above and Below should place the ids relative to the target. If these pass before and after the rename, that confirms the change is purely cosmetic.